The siphoning mist aura adjusts units with a bare `targetUnit += 1` / `targetUnit -= 1`, which does not say which stat it changes and does not match how the other auras now state attack and defense changes. Each caster-side group should get +1 attack and each enemy group −1 attack, with defense unchanged. This applies at cast time and to units summoned later.

Right now setup walks groups j from 2 to 7 for the caster's faction, then flips i with `i = (1 - i)` and walks the enemy side. The summon handler does the same split by comparing i with `sc_script.stats.faction`. In every branch the effect is a bare integer applied to `targetUnit`. The newer auras express stat changes through `and(targetUnit + atk | def)`. Valor uses `+ 1 | 1` for +1 atk and +1 def, plague bomb uses `- 2 | -2`, and the Longinus banner uses `+ 2 | 0`. Cost reduction in innateChimera is moving to an explicit `effArg`. So the `|` pairing probably now means attack|defense, and a plain `+= 1` is at best unclear about what it does.

I keep the loops, the faction flip and the handler logic as they are. I only rewrite the four effect sites to `and(targetUnit ± 1 | 0)`, so attack moves by one and defense is explicitly zero. I also need to check that `and` and the `|` operator on the creature type support a zero defense argument. A test should check three things: a friendly group gains exactly +1 atk and 0 def, an enemy group loses 1 atk with def untouched, and a unit summoned later is adjusted the same way until dispel unsubscribes the handler.